The shared Windows Forms design library is now under the SelsaFen namespace rather than MBDesign. The reader's theme code still points at the old MBDesign names for its card panel and action button, so it no longer builds against the library. It needs to follow the rename.

ReaderTheme's Apply walks each child's parent chain. If it finds a MBDesign.CardPanel, it gives the child the Surface colour, and otherwise Canvas. DarkButton derives from MBDesign.ActionButton. The other Forms tool already imports SelsaFen and calls SelsaFen.Theme. The library's CardPanel is declared in the SelsaFen namespace. So these two fully qualified references are left pointing at a namespace that has probably gone. I could add a using directive instead, but these references are written fully qualified, and swapping only the prefix keeps the card-colour logic and the button's base class exactly as they are. SelsaFen.ActionButton still needs a check that it exists with a usable parameterless constructor, since the part of the library I have read only covers Theme, SurfaceForm and CardPanel. I should also search the rest of the project for leftover MBDesign references. A test should confirm that a control nested at any depth inside a SelsaFen.CardPanel gets Surface, that other controls get Canvas, and that DarkButton still constructs.